The project fails to build because many source files import namespaces that no longer exist or are no longer referenced, for example Slogan.MiniClient, Slogan.GTPC.MarkServer, GlobalLib and LCPCPC. The wanted outcome is that these files compile again with only the imports they actually use, so the build is clean.

This file's using block pulls in Slogan.MiniClient, Slogan.GTPC.MarkServer, GlobalLib, Slogan.View.View_OS140.Dialog and LCPCPC. If those namespaces cannot be resolved, every one of them is a CS0246 error, even when no type from them is used here. I plan to drop those five directives and keep the rest, including Slogan.View.View_OS140, Microsoft.Win32 and Commonlib. The alternative, adding the old assemblies back as references just to satisfy unused imports, would drag in dependencies that nothing here needs.

The edge case is a type that one of these namespaces really does supply. I still need to check the body of this file for anything from them. Several other files get the same cleanup, and some also need real fixes, such as switching from HomeWindow to NewHomeWindow and making its constructor public. The check that matters is a full build with no unresolved-namespace or missing-type errors.